After a careers application is sent successfully, the applicant does not land on the success page. They see the form again with a delivery-failure error, and the failure is logged. A successful submission should redirect to apply_success.aspx and log nothing as a failure.

Right now the success path calls Response.Clear, Response.Redirect("apply_success.aspx") and Response.End inside the same try that sends the application and writes the "Position Applied for success" log entry. Redirect with End throws a ThreadAbortException to cut the request short. The catch(Exception) around that block traps it, so a good submission still takes the failure branch. That branch logs a failure and sets CommsValidator.IsValid to false, and the form comes back with the error message. The demo-request page has the same flaw, and I'm fixing it the same way there.

I'd rather not add a ThreadAbortException-specific catch or pass endResponse false. Moving the redirect after the try block is clearer. The catch then returns early, so a real failure still re-renders the form with the validator invalid, and only a clean send reaches the redirect. A test should post a valid application and assert a redirect to apply_success.aspx. It should also check that a failed send still shows the form with the error.